When I press Cancel All Bets on a spot that I share with another online player, my chips are refunded and my amount goes to zero. The spot still shows the old combined total, though, and may still show my chips. It should show only the other players' chips, labelled with their amount. Without that, the table misreports what is really on the spot.

Right now CancelAllBets walks allChips. Where onlinePlayersAmount is positive it sets myAmount to 0 and keeps the spot. Otherwise it destroys the spot and steps the index back. It then refunds betAmount into availableChips and clears chipsOrder. The kept spot's totalAmount still holds my share plus theirs. Nothing redraws the spot, so the label and the stacked chips stay as they were before the cancel. The fix is to set totalAmount to onlinePlayersAmount on those kept spots. After the loop I call toggleChips(isShowOtherPlayersChips), which probably redraws the remaining spots under the current visibility setting. I prefer that to writing a second redraw path just for this case, and I still need to check that it really refreshes textMesh. The doc comment needs updating to match.

The test should bet on a spot that another player already holds, then cancel. After that, myAmount is 0, my chips are fully refunded, BetText reads "0", and the spot's textMesh text equals its onlinePlayersAmount.